Focus navigation modes are scattered across many inconsistent names. The same "move up and down" behaviour goes by OperationModeUpDown, UP_DOWN, Vertical, UpDownKey, LIST and others. We want one canonical vertical mode that every window uses, so focus behaviour is predictable and easier to maintain.

Right now the Yes/No confirmation in WvWReturnLobbyWindow builds its focus list and passes UIFocusableComponent.OperationMode.OperationModeUpDown to CreateAndSetFocus. Other windows pass different names for what is probably the same up/down behaviour: UP_DOWN, Vertical, UpDownKey, COLUMN, LIST_CYCLIC, TwoWayVert, and more. The cause is drift, not any real difference in behaviour. Different windows picked different spellings, and the enum has a member for each of them. I'm settling on VERTICAL as the single name for up/down navigation, and NORMAL and NONE for the sticky/contiguous and locked cases seen elsewhere. The alternative of keeping aliases would leave the mess in place.

For this window, the only change is swapping the enum member. The two button objects and the full-screen m_Col sizing stay as they are. I still need to check that any cyclic or wrap-around semantics implied by names like LIST_CYCLIC are really identical under VERTICAL before the old members go away. A test should confirm that up/down input moves focus between Yes and No just as it does today.